The globalization helper module in STSPrint still exposes the current culture's decimal separator, although printing no longer uses number formatting from it. Drop that unused number-related surface so the module covers only the date and time patterns it is actually used for, and keep its summary accurate.

MDGlobalization is a module of read-only properties that return values from CultureInfo.CurrentCulture on each access, so a culture change takes effect without caching. It has ShortTimePattern and, probably, other date patterns, plus NumberDecimalSeparator, which reads NumberFormat.NumberDecimalSeparator. The summary says the module holds "number and date patterns". If the decimal separator is no longer referenced, it is dead API and the summary overstates what the module does.

I am deleting NumberDecimalSeparator and changing the summary to "date and time patterns". I am not marking it obsolete, because keeping it would only prolong the mismatch. Before deleting it, I need to search the project for callers of MDGlobalization.NumberDecimalSeparator, or of the bare NumberDecimalSeparator that the module import allows. Any caller I find should read CultureInfo.CurrentCulture.NumberFormat directly or rely on culture-aware formatting. The date properties stay as they are. The project building without errors is the main check. An existing test for ShortTimePattern under a swapped culture should still pass.